The mailbox has no end-to-end coverage for how a notice's selection checkbox behaves when the player reads that notice and returns to the list. A tick should survive the trip into the notice and back. It should still be possible to untick it afterwards, and a delete should act only on whatever is ticked at that moment. Without a test for this, a regression that drops or sticks the selection could delete the wrong notice, and nothing would catch it.

The social tests already drive the mailbox through a logged-in `Player` and check server-side log lines with `stage.SawSince(mark, ...)`. The existing mail test ends by checking "mail delete 1 of 1 acc=...". None of them mixes checkbox selection with opening an item. That is the path where list state can get rebuilt: I probably get a fresh list when returning from the read view through `btnClose`, so a lost or stale tick is plausible there.

I'll add a test in the same style. It seeds two notices with `stage.Server("notice " + acc + " 2 0 0")`, opens the mailbox, and waits for `G1/L2 = 2`. Then it ticks `G1-1/Checkbox1`, reads that row through `Button1`, and asserts "notice read idx=". It waits and closes the read view. Next it clicks `Checkbox1` again, which should untick it if the tick persisted, ticks `G1-2/Checkbox2`, and deletes through `G0/B0` and the confirm box. The count must drop to 1, not 0. If the tick had been lost, my second click would re-tick the first row and two notices would go. A count of 1 therefore pins down both that the tick persisted and that unticking works. I then remove the remaining notice with `B4`, which is probably select-all, and `B0`, wait for 0, and check that the log says "notice delete 1 of 1 acc=...".

Short `a.Wait(1)` calls around the read/close transition give the UI time to settle. No production code changes here, only this test, so if the assertion fails I'll know where to look.